The web pages API breaks when the server runs on a non-Windows host. The configured root folder gets a hard-coded backslash appended, so the folder check and the relative-path computation fail on Linux. Path handling should follow the host's directory separator so the web console works cross-platform.

Right now the controller normalizes `webPagesConfig.RootFolder` by appending a literal backslash when it does not already end with one. The comment explains why: a trailing separator makes the `Uri` a folder URI, so `MakeRelativeUri` returns paths inside the root rather than relative to its parent. On Linux a root like "/srv/pages" becomes "/srv/pages\". That path is probably not found by `DirectoryExistsAsync`. The URI also would not be treated as a folder, so relative paths would come out wrong.

The fix is to append `System.IO.Path.DirectorySeparatorChar` instead of the backslash literal. That keeps Windows behaviour the same and produces "/srv/pages/" on Unix. The comment should say "separator" rather than "backslash". Other places make the same assumption, such as the folder-chain splitting that trims and splits on '\\', and they need the same treatment. A test should check that a root without a trailing separator resolves to an existing folder on the host OS. It should also check that file paths relative to that root come out inside the root, not prefixed by the root folder's own name.